The tablet layout code in our views is hard to read. One view holds its side padding in a cryptic variable. The comments quote worked examples that assume different MaxWidth values in different views, and these can drift from the real App.MaxWidth. I want clear, consistent code with the same layout.

On tablets this view computes a side padding of half the main page width, minus half of App.MaxWidth, plus 15. It applies that on the left and right, with 30 on top and the page height minus App.MaxHeight at the bottom. The maths is fine. The problems are the name pmw, which says nothing, and the comment's example of width 1000 with MaxWidth 600. A sibling view's comment uses MaxWidth 400, so the two examples disagree. Probably at most one matches the real constant. I'll drop the numbers, keep the prose explanation, and rename the variable to match the sibling view's naming.

I'm deliberately not changing the formula or guarding against a negative bottom padding. This is a readability pass only. Nearby, the hard-coded "iOS" string check elsewhere moves to the Device.iOS constant in the same spirit. A test only needs to confirm that for a given page size the padding Thickness is identical before and after.